The tests and the example each walk the network scene's live objects by hand to find creatures or an incinerator, and the same loop keeps being rewritten in slightly different forms. I want one shared way to ask the scene for every live object carrying a given component, used by the tests and the example alike.

Today a test file has its own Creatures() helper that scans ZNetScene.instance.m_instances and collects each view's Character. Another test repeats the scan inline with ??= to pick up an Incinerator, and the example does it again while filtering on the tamed name "Rex". The World helper class already holds the scene, ObjectDB and frame plumbing those callers rely on, so a generic method constrained to Component belongs there. It returns a List<T> so callers can Assert.Single it, index it or filter it. That needs System.Collections.Generic. The BepInEx using looks unused in this file, though I should confirm before dropping it.

Moving callers over changes a few edges. The incinerator test becomes World.Instances<Incinerator>()[0]. With an empty scene that throws at the index instead of leaving a null that fails later, which I think reads more clearly. The example loses its check on the "Rex" name and prints every Character, which matches only while Rex is the only creature in that scene; I still need to confirm that. The existing assertions are the test: a single tamed, level-2 wolf named Rex at DropSpot, and no creature at DropSpot when the release is refused.